Colours picked in the store for the skin and the hat do not show on the shared "Player" and "Hats" materials, which the player and the revive screen wear. These materials should carry the saved colours from launch and update right away whenever the player picks a new colour.

Right now ColorsManager only answers questions such as GetDefinedColors and GetSavedColor. Nothing pushes a chosen colour onto the shared "Player" and "Hats" materials. Both the in-game player and the revive screen render with those materials, so a skin or hat colour pick is stored but never seen. I'll give ColorsManager an Initialize that first applies GetSavedColor for Skin and Hat through MaterialsManager.GetMaterialByName(...).SetColor. Then it subscribes to Events.ColorSkinChanged and Events.ColorHatChanged so later picks recolour the materials. I'm changing the shared materials rather than recolouring each renderer, because every object wearing them updates at once and neither the player nor the revive screen needs its own code.

For this to run, ColorsManager has to be in the managers' startup list, placed after ItemsManager. The saved colours probably depend on item state. MaterialsManager also needs to be ready by then, which still needs checking. In a related change, the player entity applies the selected skin and hat on reset and listens for CharacterSkinChanged and CharacterHatChanged. A test should check that the materials hold the saved colours right after startup and that raising a colour-changed event updates the matching material only.